Across the library, local variables carry throwaway names like z, ad1, s1, i1–i4, y, sw, eExt, tydzie and CLIENT. In GetAppData, for example, it is hard to see that z is the AppData result or what appPath1 holds. I want these renamed to say what they hold, so the code reads clearly without changing any behaviour.

GetAppData builds an AppData named z and sets Err to "". It takes the hosting physical path, or falls back to the parent folder of the entry assembly's Location, which it keeps in appPath1. It combines that folder with App_Data and the relative file, and sets Err to "FileDoesntExist" when the file is missing. I will rename z to appData and appPath1 to pathEntry. The control flow, the fallback, and the Err value stay exactly the same. I rename the locals only and leave the public members PathFile and Err alone, so callers need no change.

The same tidy-up goes into the callers and helpers. ad1 becomes appData in the JSON helpers. The single-use re and res temporaries return directly, s1 and i1–i4 in RoundWith00 get descriptive names, and CLIENT and tydzie become client and weeks. The unused bool res in CreateDirectory goes. Tests should show that behaviour is unchanged: a missing App_Data file still returns Err "FileDoesntExist" with PathFile set.